When the JPEG-to-grayscale converter is given an output file with an extension it does not recognise, such as gray.xyz, the user gets no clear failure. It should say the image could not be saved and must never print "Done.", which would falsely suggest success.

The grayscale converter's save path is where an unrecognised output extension goes wrong. I still need to check whether today it throws an unhandled exception, writes something unexpected, or prints "Done." regardless. Any of those is misleading. The fix belongs in the converter: catch the save failure, print a message containing "could not be saved", and make sure "Done." only prints after a save has actually succeeded. The source image should also be released when the save fails, the same way the TIFF converter now disposes its source in a finally block. That is better than leaving the file open until the process exits.

I am pinning this down with a test next to the existing "Only Jpeg files are allowed" test. It writes a real colour JPEG into a fresh folder and runs JpegToGrayScaleConverter with -i pointing at that photo and -o pointing at gray.xyz. The test asserts that the output contains "could not be saved" and does not contain "Done.". Using a valid input means the failure can only come from the output format, not from input validation.